The view model exposes a "read alarm log" command that starts a background read of the pump's alarm log whenever a pump is connected. This debug action should no longer be offered, so the UI cannot start alarm-log reads through this command.

Right now the view model declares ReadAlarmLogCommand as a public ICommand. The constructor wires it to a DelegateCommand that starts a new background Thread running ReadAlarmLog, and it is enabled only while PumpConnectInfo.Connected is true. The results go into DebugAlarmLog, which raises a property change for the UI. The requirement is to stop offering this action. The cleanest way is to remove the command property and its construction. Only disabling it, for example by making the can-execute always false, would leave a dead command in the view model's public surface. I keep the private ReadAlarmLog method and DebugAlarmLog for now, because other code may still call or bind to them. That needs a check.

Anything else that refers to ReadAlarmLogCommand, probably a XAML button or menu binding, has to go at the same time. Otherwise the binding fails silently at runtime. A test should confirm the view model no longer exposes the command, and that the views still load without binding errors.